When an arcade level is finished and the car then runs out of fuel, the gears earned are added to the player's total twice. The game-over screen and the saved total both show doubled gears. Each gear should be credited exactly once.

When the level is completed, the finish path writes gears plus the stored "Gears" value to PlayerPrefs if dontSaveProgress is false. The car keeps driving after that, and if the run later ends in game over, the game-over code adds gearsEarned to PlayerPrefs.GetInt("Gears") again. It shows that sum in the total and saves it. Gears already banked at the finish are counted a second time. I'll record how many gears were written at the finish in a new field, gearsSaved. Game over then subtracts it, so only gears earned after the finish are added. I'd rather not skip the game-over save entirely, because gears picked up after finishing should still count. gearsSaved stays zero when nothing was saved at the finish, so normal game overs behave as before. Whether gearsSaved needs resetting when the level restarts still needs a look.

A test should finish an arcade level with some gears, let it run dry, and check that both the displayed total and the stored value match the gears earned, not double them.